Hex helpers go wrong on odd-length text. "123" should read as 0x01 0x23, but a blank is tacked onto the end and the last byte comes out wrong or fails. charToByte("A") should give 0x41 but gives 0x65, since the character code is written in decimal. Callers building byte frames get corrupted data.

Today, when the text is odd-length after spaces are stripped, StrToHexByte and the neighbouring parser append a blank, so the last pair is a digit plus a space. That pair probably fails to parse, or at best yields the wrong value. Hex digits are read with the most significant first, so the missing nibble belongs at the front. I'll prepend "0" in both parsers rather than pad at the end or reject odd input. That also makes single digits like "a" parse as 0x0A. Even-length input is untouched. charToByte has its own bug: it formats Asc(character) with a plain ToString(), which is decimal, and then parses that as hex. 'A' (65) becomes 0x65, and "\x02" becomes the odd string "2". Formatting with "x" gives "41" and "2", and the leading-zero pad turns the second into 0x02.

The tests should pin StrToHexByte("123") to {0x01, 0x23}, strToHexByte1("a") to 0x0A, and charToByte for both "A" and "\x02". The decimal-to-byte helpers probably reach these parsers with odd-length hex, so I'll also check 10 → {0x0A} and "1234" → {0x04, 0xD2}. I still need to check other callers of these two parsers for anything that relied on the old trailing pad.